The paint code for the snake game repeats itself. Snake cells and food are drawn with the same rectangle arithmetic written out twice, and the score text is built in two nearly identical branches. I want one place to define how a cell is drawn, so later changes to cell size or spacing stay consistent. What appears on screen must not change.

Right now OnPaint loops over Body with foreach and calls FillRectangle with cell.X * CellSize, cell.Y * CellSize and CellSize - 1 for both sides. It then repeats that whole expression for Food in red, but only when Body.Count > 0. The score line is a ternary whose two branches both start with "Score " + Score and differ only in the "  Paused" suffix. I'll add a local Fill function that takes a brush and a point. I prefer it to a private method because it captures e.Graphics and is only useful inside this paint pass. Snake cells then go through Body.ForEach, and food goes through Fill. That depends on Body being a List<Point>, which I need to confirm. The score becomes "Score " + Score plus the suffix only when Paused.

Behaviour must stay the same. Food is still drawn only when Body has cells. Cells keep their one-pixel gap. The text is exactly "Score N" or "Score N  Paused", and the menu branch is untouched. A test should check both score strings and that the drawn cells and food land where they did before. The pause assertions in the tests are being cut back in the wider change, so I should look at whether the remaining pause checks still match how pausing works elsewhere.